The task list's Actions menu has no entries for Set Recurrence, Defer or Link Tasks, so users cannot reach these task actions from the menu. They should appear in both Actions menus, directly after Group Tasks, and work on the tasks selected in the list. Link Tasks should make the second selected task follow the first and start when the first ends. Set Recurrence should store the dialog's rule on the task. Defer should open the task's form so the new date can be set there.

The toolbars form builds two Actions popup menus, popupMenuTool4 and popupMenuTool8, and each already holds a Group Tasks button (buttonTool9 and buttonTool48). The command values ActionsSetRecurrence, ActionsDefer and ActionsLinkTasks exist in Commands, but no tool in either menu carries those keys, so nothing invokes them from the task list. I still need to check that the list's command handling already responds to these keys, because the test depends on it.

I won't hand-write three more numbered designer blocks and renumber both menus. Instead I create the three ButtonTools once, keyed by the command names, with the captions "Set &Recurrence...", "&Defer..." and "&Link Tasks". I give them the same category string that the other action tools use, add them to toolbarsManager.Tools, and insert them into each menu by key at IndexOf(Group Tasks) + 1 + i. Anchoring on Group Tasks keeps the three in order right after it in both menus, even if earlier items move, and because the tools are shared, both menus drive the same command.

The test has to pin down each behaviour through the real menu. For Link Tasks, I open the list focused on "Buy wood", add "Buy nails" to the selection and click the item. Nails must then report wood as its predecessor and start on wood's TargetEndDate, so selection order matters. Because linking may change the focus or selection, I reopen the list on wood before Set Recurrence. I answer the RecurrenceDialog with OK and assert IsRecurring. Defer must leave a RecordDetailForm3 open with wood's RecordId. I dispose that form so it doesn't leak into later tests.